In the music file selector, going back with "..." from a subfolder can leave the player in the wrong folder when the parent folder's name contains a space, for example Music/My Albums/Disc. The remembered folder is then wrong too. Going back should land in the real parent folder, and that folder should be remembered for the next time the selector opens.

The existing test only uses a single folder with no space in its name, "Albums", so nested paths and spaces are never exercised. The selector remembers its location in the prefs as CurrentFolderPath. The first open expects exactly the Music path there. I suspect the parent path is worked out in a way that does not survive a space, perhaps by escaping or splitting the path text rather than using real path handling. I need to find where the "..." entry computes its target and fix it there. Renaming or avoiding such folders is not an option, because players name their folders freely.

I'll change the fixture to Music/My Albums/Disc. The test should first check that the list label reads "My Albums" in full. It then reopens the selector, which starts in the remembered Music folder. It steps into My Albums, then into Disc, then presses "..." once. My reading is that index 0 is "..." and index 1 is the first subfolder, since folders appear to be listed before songs; that should be confirmed. After the step back, the prefs must hold the Music path followed by "/My Albums/", with the trailing slash. The song label check stays as it is.